When a mission is lost, the lose panel appears, but it does not say why the player lost, and no lose sound plays. Players should see the specific reason on the panel, such as a time-out, their own crash, a crashed car, a civilian casualty, a blasted car or the criminal getting away. The lose sound should play unless the player has turned sound off in preferences.

The mission-fail path in GameManager already takes a reason string. It hides ParkingBtn, sets Paused, calls S.Play_GameLose(), disables controls and shows the intro camera, but it never writes the reason anywhere. The ReasonMissionFail text on the panel keeps whatever it had before. Sounds.Play_GameLose is an empty body, so nothing plays. The fix is small. I assign the reason to ReasonMissionFail.text before the sound call. I give Play_GameLose a real PlayClipAtPoint at the main camera, gated on PlayerPrefs "Sound". That gate should default to 1, so a fresh install still hears the clip. Other sound methods in Sounds probably use the same pattern, which is worth a look. I keep the sound gate in Sounds rather than in each fail caller, so every lose path gets it for free.

The tests need to change with this. The time-out test should check that the panel's Reason shows "Time Out" and that "Play GameLose" appears on the output line before it. The damage test already checks the panel at outputs 8, 20, 23 and 29. It should also check each of those against its reason in order: "You Crashed!", "Car Crashed", "Civilian Casuality", "Car Blasted". Those strings must match the existing callers exactly, misspelling included. A new test sets Sound to 0, loses through EnemyGoal, and asserts that no Play appears and that the reason reads "Criminal Has ran away".